WAV files saved in the WAVE_FORMAT_EXTENSIBLE layout, which is common for 24-bit and multichannel recordings, cannot be opened today. The importer rejects them as an unsupported encoding. They are ordinary PCM or float audio, so they should import and play like any other WAV file.

AudioFileFactory turns the opened stream into samples by calling ToSampleProvider. For an extensible WAV that call throws ArgumentException. The existing catch then treats the file as an encoding with no converter, like ADPCM or µ-law, so a perfectly valid file fails to import. I'm adding a filtered catch ahead of that one. It applies only when the WaveFormat is a WaveFormatExtraData with Extensible encoding and at least 8 bytes of extra data. In that case I read the sub-format byte at offset 6, which comes after the valid-bits field and the channel mask. A value of 3 means IEEE float, and anything else is built as a plain PCM WaveFormat with the file's rate, bits and channels. The data is then wrapped in a RawSourceWaveStream. If the extra data is shorter than that, the file still reaches the generic failure.

The test should write a 24-bit stereo extensible file with a 0.5-gain tone. It should then check that a full buffer of 48000 samples reads back and that the peak lands near 0.5. That proves the bytes are decoded as PCM at the right scale and not just accepted.